BannerManager's local variable and parameter names make the banner code hard to read. Three priority buckets are called banners1, banners2 and banners3. The instantiated banner object is called main. The localized format strings are called keyWorld. One public method parameter is misspelled as smaleBlind. Someone reading FindNextBanner or the various Show… methods has to work out what each variable holds. I'd like these names to say what they hold, without any change in behavior. The public ShowBlindChange method should keep its name and signature shape, and existing callers must keep working unchanged.

FindNextBanner pulls three lists out of the banners array: one indexed by kBannerPriorityTimerCountdown, one by kBannerPriorityNormal, one by kBannerPriorityOther. It returns the first element of the first non-empty list, in that order. The lists are named banners1 through banners3, so the priority order only shows up by reading the index expressions. I'll name them countdownBanners, normalBanners and otherBanners to match the enum members they index. The nested if/else structure and the selection order stay exactly as they are.

In the asset-loaded callback, the instantiated prefab is held in a local called main. From the code, it is the banner layer. It gets parented under bannerLayerParent and receives either a Bannerlayer or a NormalBannerlayer component depending on whether assetName equals bannerLayerAssetName. Then it gets BannerlayerMove, and for countdown banners it gets the timer and AddTouched calls. Calling it bannerLayer makes that flow readable. Every use inside that block has to be renamed together, or it won't compile. Those uses are the SetParent call, the three GetComponent assignments, the countdown branch and StartMove.

The Show… methods all follow the same pattern. They take a localized string, pass it through Utility.FormatKeywordColor, and feed the result into string.Format. The local holding that result is keyWorld, which is unclear in meaning and is really a format string. I'll rename it to format everywhere it appears: the championship-start method, jackpot, slot, competition winner, big slot and the countdown-enter method. The `string format = null;` declarations followed by assignment stay as they are. Collapsing them would be a separate cleanup, and I want this change to be purely a rename so review is trivial. A local named format doesn't collide with string.Format, because that is a static member access on the type.

ShowBlindChange takes smaleBlind, which is a misspelling of smallBlind. This is a public method, so I need to think about callers. Renaming a positional parameter doesn't affect call sites unless someone uses a named argument like smaleBlind:. That would fail to compile after the rename. I should search the project for that, though positional calls are probably all there is. The method body only uses the parameter once, in the string.Format that builds the blind text.

The same kind of naming cleanup applies in neighbouring classes. These can go together: countdownGanner in BannerlayerMove, svc in SlipEvent, smallNum and tmp in SwipeBase, and isCreateNumber/isFinishNumber in MoveTextManager. None of them touch BannerManager's members, so this file has no cross-file dependency to update. The renames here are all locals plus one parameter. No fields, serialized members or public API names change, so Unity serialization and prefab references are not affected.

For verification, the compiler catches any missed reference, since a stale name becomes an undefined identifier. Behavior is worth a quick regression check. A test, or a manual run, should confirm a few things. With banners present in all three priority lists, the countdown one is chosen first, then normal, then other. A countdown banner still has Countdown invoked and its timer bound on the instantiated layer. ShowBlindChange still produces a "small/big" string with the small blind first. Jackpot and slot messages for self versus others should still pick the right localization keys and argument order.